The sum-items minigame logic does not build against the rest of the project. It refers to its stone-swap animation type by a name that does not match how that type is probably declared. The public list is already called Sum15MinigameAnimations, so the element type should carry the same name. I want the minigame logic to compile and to work as it does now: swapping two stones queues one animation, plays the move sound, and reports completion once every queued animation has finished. Until this is fixed the project cannot build, so the minigame cannot be played or tested.

The minigame logic keeps three private lists with lazily created public properties: the slot state, the sum sequences, and the swap animations. The animation list and its property, Sum15MinigameAnimations, are typed as List<SumItemsMinigameAnimation>. The same type is used as the loop variable in AllSwapStonesAnimationsDone and in the constructor call that queues an animation when two stones swap. That call passes both visual objects, their _M counterparts, both LayerComponentCoord values captured before any movement, and the time. The property name already says "Sum15", which points to the animation class probably being declared as Sum15MinigameAnimation. Under that name this file refers to a type that does not resolve. I still need to check the class declaration to be sure.

The narrowest fix is to use Sum15MinigameAnimation in all four places: the field, the property's type and its lazy initialiser, the foreach in AllSwapStonesAnimationsDone, and the Add call. I could rename the animation class to SumItemsMinigameAnimation instead, to match the component's own name. I reject that because it changes another file and any other users of the class, while the property name here already follows the Sum15 naming. Renaming the property as well would change the public API of this component for no gain.

Nothing about behaviour should move. AllSwapStonesAnimationsDone keeps its null check on each entry. The start coordinates are still taken before the stones move, so the lerp runs between the original positions. MoveStoneSound is still played only when it is not null or empty. The constructor I call must accept exactly those seven arguments in that order, and I need to confirm this against the Sum15MinigameAnimation declaration. I also need to search the project for any remaining references to SumItemsMinigameAnimation, such as editor scripts or other minigame code, since those would break the same way. If any prefab or asset serialises this list, its type name matters too, and that needs a look.

A test should first show that the project compiles. It should then check that one stone swap adds exactly one entry to Sum15MinigameAnimations, built with the pre-move coordinates. Finally, AllSwapStonesAnimationsDone should report false while an animation is still running and true once all have finished, including when the list holds a null entry.